In Encounter, GetTaskHolders and GetTaskHolderProxies each repeat the same hand-written loop over the graph's nodes, with a cast and a null check, just to pick out nodes of one interface. Both should be made shorter and easier to read while returning exactly the same nodes in the same order.

Right now both methods are iterator blocks. They walk graph.allNodes, try an "as" cast to ITaskHolder or ITaskHolderProxy, and yield each node where the cast works. LINQ's OfType does the same filtering: it keeps only elements of the requested type, drops nulls, keeps source order, and stays deferred. So each body can become a single return of graph.allNodes.OfType<...>(). I prefer this to a shared generic helper here in Encounter because that would only wrap OfType again.

One subtle difference is timing. graph.allNodes is now read when the method is called, not when the result is first enumerated. If graph can be null at call time, the exception moves earlier, so callers probably deserve a quick check. The file also needs a using for System.Linq if it lacks one. A test should build a graph with mixed node types and confirm that both methods return the same sequence as before, in order.